The invoice confirmation window is hard to read and maintain. The flag that stops an invoice from being saved twice is named after a database call, not after what it records. The payment totals use throwaway names like net_ and payback1. The customer-name check calls Trim() on the literal "-" instead of on the name, which does nothing and suggests trimming the name was intended. I'd like these cleaned up so the code says what it does, with no change in behaviour.

In this confirmation window, btnYes_Click checks a private bool, executeNonQuery. The first time through, it validates the FOP residual, writes the invoice and updates each voucher in vList. Then it sets the flag to true, so pressing Yes again goes straight to the later try block and does not repeat the writes. The name describes the mechanism, not the state. I'll rename it invoiceSaved so the guard reads as "if not already saved". It is private and probably has no other readers, but I'll search the class to be sure.

In the voucher section, net_ and payback1 hold the parsed txtTotalNet and txtPayBack values with the currency prefix stripped. Their sum becomes newAmount. Renaming them totalNet and paybackAmount makes that sum obvious. The parsing, the default of Currency + " 0.00" when the payback text is empty, and the UPDATE statements all stay as they are. This is rename only.

The txtNote line compares m.InvCustomerName to "-".Trim(). Trimming a literal with no whitespace gives back "-", so dropping the call changes nothing. It only removes the false hint that the name is being trimmed. I considered trimming InvCustomerName instead, but that would change which invoices get flagged as missing a name. That belongs in its own change if anyone wants it, so here I'll compare to "-" directly. Similar naming cleanups are happening in the admin settings code alongside this, such as _supplierCode becoming _taxCode. A test should confirm that a second Yes click does not issue a second round of voucher updates, and that a "-" customer name still shows the missing-name note.